The test site fixture finds the example site and the start script by tacking the same unresolved "../../../.." onto the build output folder twice. I want one clean absolute repository root behind both paths. I also want the form checks to tell a missing field from an empty one.

Right now the SiteFixture constructor builds two paths from the same relative hop. It combines AppDomain.CurrentDomain.BaseDirectory with "../../../../example" for FileIO.FileSystem.CopyDirectory. It also quotes a path ending in "../../../../start" into the bash command line, followed by port 18080 and Site. Both paths keep their dot segments. The start script probably gets that raw path and may resolve things from it, and the hop is written out twice. I will resolve the hop once into a root with Path.GetFullPath, then join "example" and "start" onto it. I could wrap each of the two paths in GetFullPath on its own, but that still repeats the four-level climb. The climb itself still assumes the current output layout, so it stays as fragile as before.

The assertions change along with this. Form now shows an absent field as "-" rather than folding it into an empty string. For 604-8001, ADRS3 should come back as missing. It is probably a select there, given the option list. The other fields stay as they were, and the 100-0001 case stays entirely unchanged.